The message-severity enum used when reporting import problems spells its error member in all capitals, as `ERROR`. That does not match the PascalCase naming the rest of the C# code follows. We want the member to be `Messages.Type.Error`. Every caller, including the IFC entity parsers for Ifc2x3 and Ifc4, should use that name.

Nothing about parsing should change. Failed fields are still reported as errors with the same text. They still fall back to null entries, and the entity is still built. Only the spelling at the call sites changes.

In `IfcPropertyDependencyRelationship`, the parsing routine reads each of its five fields from `data` by index. When a trailing field is missing it uses "$" instead. If `ImportIO.TryFromIfcString` fails for a field, the routine sets `ok` to false. It then calls `Messages.Handle(Messages.Type.ERROR, ...)` with a message naming the entity, its id and the text that did not parse, and puts in an `Entry<IfcId>` built from `DataEntry.Null` and `NotIfc.IfcId.Null`. It still returns the constructed entity together with `ok`. The only thing I want to change here is the severity identifier.

The reason is naming. `ERROR` is an all-caps enum member, which breaks the usual .NET convention of PascalCase members. I am renaming the member to `Error`, probably in the messages type itself. Once that happens, every reference to `Messages.Type.ERROR` stops compiling. So every generated parser has to be brought into line at the same time. That covers the Ifc2x3 relationship parsers, the Ifc4 ones such as `IfcRelReferencedInSpatialStructure`, and the older-style ones that write `Obtevia.Messages.Type.ERROR` in full.

An alternative would be to keep `ERROR` as an obsolete alias that points to `Error`. That avoids touching all these files at once. However, it leaves two spellings of one severity. The generated code would keep emitting the old one, and any switch or dictionary keyed on the enum could be confused by duplicate values. A clean rename is simpler.

Because these files follow one repeated pattern, the code generator that produces them probably needs the same edit. Otherwise the next regeneration brings `ERROR` back, and I still need to check that. I also need to check whether the other severity members have the same all-caps problem. If they do, they should probably move to PascalCase in the same pass, so the enum is consistent. Anything outside the parsers that switches on the severity, such as log formatting or filtering, will need the new name too.

The edge cases are about keeping behaviour the same. The message strings must stay identical, for example "Cannot parse Entry<IfcId> from " followed by the raw text. The fallback values must not change either: `NotIfc.IfcId.Null` for single ids and `ImportIO.EmptyIfcIdCollection` for collections. The handling of a missing trailing field as "$" must also stay the same. Callers rely on `ok` (or `success`/`result` in the other files) being false while the entity is still built. Renaming a member does not change its underlying value, unless the enum sets explicit values that I reorder, which I will not do. Any persisted or logged numeric severities therefore stay valid. I also need to replace every occurrence on these long single-line statements, not just the first on each line.

A test should feed a record with a field that cannot be parsed, for instance a malformed reference in the second position of `IfcPropertyDependencyRelationship`. It should then assert three things. The returned flag is false. Exactly one message is handled, with severity `Messages.Type.Error` and the expected text. The entity's corresponding entry is `DataEntry.Null` with `IfcId.Null`. A second case with fewer fields than expected should show that the "$" fallback still raises no error. A build of the whole solution is the main guard that no reference to `ERROR` is left behind.